The client plugin view models, including the consultation view model in the Community plugin, have collected many `using` directives that nothing in the file uses anymore. These pull in namespaces such as Remedical services, security, infrastructure and live-data-provider interfaces. They add IDE warnings, hide the file's real dependencies and make later refactoring and module separation harder. The goal is to clear out the dead imports so each file names only the namespaces it depends on, with no change in behavior.

The consultation view model's header imports several namespaces that no type in the file seems to need. These are `Plugins.ViewModels`, `Common.Security`, `Remedical.Services` and its `Contracts.Patient` namespace, `Host.Utilities.Service`, `Client.Infrastructure`, `Community.Services` and `Managers.Interfaces.LiveDataProvider`. The other directives stay as they are: the Protocol message namespaces, `Remedical.Interfaces`, the IUS service model and log namespaces, the `CommonType` alias and the static import. I'm removing only the directives the compiler or IDE reports as unused. I'm not reorganising or sorting them, because that would add noise and risk merge conflicts with other work touching these files. The same cleanup applies to the other Community, Training and Teaching view models and the manager files, which are in the same state.

The main risk is a directive that looks unused but is needed only under some build configurations. One of the sibling files imports inside `#if`/`#else` blocks, so every platform target has to be compiled, not just the default one. Extension methods are a second risk: a namespace can look dead but still supply an extension method, and removing it breaks the build without any clear reference pointing to it. The DryIoc import in the Teaching view model is one place to check this. XAML or reflection lookups don't depend on C# usings, so those are fine. There's no behavior to test directly. The proof is a clean build across all targets with no new errors or warnings, and the existing test suite passing unchanged.